Two ProductoImagen entities with different product/image pairs can currently compare as equal, for example product 5 with image 7 and product 7 with image 5. Equality should hold only when both the product and the image IDs match, so collections and change tracking stop mixing up distinct rows.

Right now Equals, after the same-reference shortcut, builds a long from IDProducto + 10000000L + IDImagen for each side and compares those sums. Addition loses which part each ID came from, so any two pairs with the same total are treated as equal: (5,7) and (7,5), or (3,9) and (4,8). The fallback to ReferenceEquals only triggers when that sum is zero or negative, which with the large offset almost never happens, so unsaved entities with a zero ID still compare by value against each other.

I'll compare the two key parts directly rather than inventing a better packing of the sum, since a direct comparison cannot collide. The fallback becomes "either ID is zero", meaning transient entities are equal only to themselves. Negative IDs no longer go to the fallback; they are compared by value. GetHashCode probably uses the same kind of sum and still needs a look to stay consistent with Equals. Tests should check that (5,7) and (7,5) differ, that two separate (5,7) instances are equal, and that two separate (0,7) instances are not.